In the SendMessageAsync trace logging of AssistantTransport, the local that holds the truncated message text is named `debug`. That name says nothing about what the variable holds and reads like a flag or a mode. It should be renamed to describe its contents, so the logging code is easier to read. Logging behaviour must not change.

At the top of SendMessageAsync, the code takes JsonMessage and builds a string for the trace. If the message is longer than 200 characters, that string is the first 200 characters plus "...". Otherwise it is the message unchanged, including null when JsonMessage is null, because the null-conditional length check makes the comparison false. The string goes to LoggerService.Trace under the AssistantTransport tag. It is stored in a local called `debug`, which hides the fact that it is the message as it will appear in the log. I'll rename it to `loggedMessage`, which states exactly that.

This is a rename only. The truncation condition, the suffix and the interpolated trace text stay the same, and parsing still uses the full JsonMessage, not the truncated copy. The local is used only in these two lines, so nothing else needs updating. A test, if one is wanted, should check that the trace output is identical for short, long and null messages.